Only the DICOM test class can create worklist items for a wlmscpfs peer, through its own private helper, and the dcmtk wrapper that starts and stops peers is tied to the DICOM test namespace. Other test projects, such as the worklist tests, need to run against a real wlmscpfs seeded with items, and today they would have to copy both. I want the dcmtk tooling and worklist seeding usable from any test project, with the patient's sex settable per item. The existing DICOM worklist find test should keep checking that only today's items come back.

Today `WriteWorklistItem` is a private method of `DicomTests`. It writes a dcmtk dump text into the test's `_Dir` under a caller-supplied name, converts it with `dump2dcm` into a `.wl` file in the worklist folder, and leaves the dump behind. The sex is fixed to F. The study instance UID is built from `patientId.Length`, which is an odd choice and tells items apart poorly. The `Dcmtk` class sits in `DICOM.Tests`, so no other project can reach it without copying it.

I will move `Dcmtk` into a shared `TestShared` namespace, mark it `internal`, and make worklist writing a static method on it next to `Run` and `Listen`. That way one helper covers starting wlmscpfs and filling its folder. It takes a sex argument and names both files after the patient ID, so callers no longer pass a separate name. Since the method no longer knows about a per-test scratch directory, it writes the dump into the target folder itself. It must then delete the dump after conversion, or a stray `.dump` file would stay in the directory wlmscpfs scans. I will base the study UID on the date instead of the ID length. Items from the same day will still share a UID, and the find test does not depend on it.

In `DicomTests` I drop the private helper and call `Dcmtk.WriteWorklistItem` with the same three patients, passing "F" for each to keep the old data. The test must still show that only the two items dated today are returned and the one from ten days ago is not. Other projects that use the shared class, such as the worklist tests, probably need the new namespace imported and their project files set up to include it. Those references and build settings still need a look.